When a database entry is deleted, one of the per-table cleanup batches runs the wrong statement. The fourth batch re-runs the third table's delete, so the fourth table keeps orphaned rows for that id. Every related table should be cleaned for the given id.

In the loop over ids, each sqlN statement is paired with the id in a keyvalN KeyValuePair and added to its own unTransactionN list. These lists are then passed to sqliteHelper.BatchExecuteNoQuery. The fourth list gets keyval3 rather than a pair built from sql4. There is also no keyval4 at all: the list of pairs goes straight from keyval3 to keyval5. So sql4 is probably never executed, and sql3 runs twice. The second run of sql3 does nothing, but it hides the gap.

The fix follows the existing pattern. I build keyval4 from sql4 and dbId, and add it to unTransaction4. I am not folding the lists into a loop or a single batch, because each list probably runs as its own transaction, and I want to keep that behaviour. A test should delete an id that has rows in every related table and check that the sql4 table is empty for that id afterwards.